In the print handler for the write-off report, the report object is held in a local named FrmRaspored. That name suggests a schedule form and misleads anyone reading it. The variable should have a name that says what it holds, and preview, print and PDF behaviour must stay exactly as it is.

In btnIspis_Click I build a DiOtpisRep from the current form. If btnIspis.Mod is PrinterModEnum.Preview it calls Preview, and otherwise it calls Print. It then always calls CreatePdfFile. After that, focus goes to btnSpremi when it is enabled and to the exit button otherwise. The local that holds the report is called FrmRaspored. The name is probably left over from a handler that was copied, and it wrongly hints at a form. This cleanup is part of a wider renaming pass: elsewhere, methods such as PlaPod_Click and PladefDV_ListChanged are getting names that match their control or their real job.

The fix is purely local, so I rename the variable to rep and touch nothing else. The branching, the unconditional CreatePdfFile, and the save/exit focus logic all stay as they are. Because the variable is local, nothing outside the method can depend on its name. A check only needs to confirm that preview, direct print and PDF creation behave the same as before.